The report filter screen still refers to the project-link combo box (the drop-down for project-link fields, with its items and filter event) by a short name that only resolved against the old control. That control type and its item and event-argument types now belong to the project's own business objects, so the screen has to use those. The Find screen is being moved over in the same way. Once both are moved, the report filters must still build, fill, filter and save project-link values, and restore them the same way they do today.

Today GenericReport refers to the combo through the short names ProjectLinkComboBox.CustomComboBox, ProjectLinkComboBox.DropDownItem and ProjectLinkComboBox.ItemEventArgs. These appear in several places: building a ProjectLink field, the FilterList handler CustomComboBox1_FilterList1, FillProjectLinkCombo, SelectProjectLinkCombo, and the save and load branches for "CUSTOMCOMBOBOX". The control with those names is being replaced by one defined in this project under BusinessObjects.ProjectLinkComboBox. It keeps the same member names: CustomDropDownItems, KeyValue, KeyVisualValue, SelectedIndexInList, the FilterList event and SearchText. So the logic can stay exactly as it is. Only the type references have to point at the new home.

I could add an Imports line or an alias at the top of the file. But the short name ProjectLinkComboBox is exactly what is ambiguous or stale now, and an alias would hide which type is meant. FindForm is being moved over by writing BusinessObjects.ProjectLinkComboBox at each use, so I'll do the same here for consistency. Whether a short BusinessObjects prefix resolves from this class's namespace depends on the project's root namespace, and the FindForm change suggests it does. I'll still confirm that it compiles instead of assuming it.

Every reference has to move together. If one is missed, the build either breaks or, worse, mixes types at runtime. The casts are the risky spots. The save branch casts SelectedItem to DropDownItem. SelectProjectLinkCombo uses a LINQ query typed on DropDownItem and calls CustomDropDownItems.Cast(Of DropDownItem). If an old-style item were still produced anywhere, these would fail on the cast, not at compile time. The handler signature matters too: CustomComboBox1_FilterList1 must take the new ItemEventArgs, or wiring it to the new control's FilterList event won't bind. The TypeOf and CType checks on controls have to name the new CustomComboBox so the "CUSTOMCOMBOBOX" branches still recognise the control.

Some behaviour has to survive unchanged. On save, a trailing "~" is added to the key, and on load it is trimmed with TrimEnd before SelectProjectLinkCombo runs. FilterList adds a blank item only when the search text is empty or no files matched. FillProjectLinkCombo puts the blank item first and clears the selection. When a key isn't among the loaded items, SelectProjectLinkCombo looks it up with GetProjectLinkFiles and appends it. It then clears Items, adds the item, sets SelectedIndex to 0, and sets SelectedIndexInList to the item's index, falling back to 0 when IndexOf returns a negative. In the new control, the SelectedIndexInList setter adds the item to Items if it is missing and selects it. An out-of-range value sets SelectedItem to Nothing. The fallback to 0 on an empty list would therefore clear the selection, which is worth keeping in mind.

Beyond this file, FindForm is also switching its ProjectLinkUtilClass reference to Viewers.ProjectLinkUtilClass. The ProjectLinkUtilClass this file casts cm.Tag to has to be the same type that the field-building code stores there. Otherwise the Tag casts throw, and I still need to check that. Any designer files or other screens that use the old combo will need the same move.

A test should save a report filter with a project-link value selected, reload it, and check that the same KeyValue is selected, including when that key was not in the initial list. It should also drive FilterList with empty text, with matching text, and with text that matches nothing. It should check that the blank entry appears only in the first and third cases, and that selecting a value yields a DropDownItem that the save branch can cast.